When every insect spawn point already holds an insect, calling SpawnInScene on the insect spawn factory keeps retrying random points forever and recurses without end. With no free point, a spawn request should simply do nothing, so the game stays stable once the scene is full.

SpawnInScene picks a random child of InsectSpawnPointsHolder. If that point's childCount is greater than wayPointsNumber, it counts as occupied and the method calls itself again. If every point is occupied, no call ever finds a free one, so the recursion never stops. I could cap the retries or build a list of free points and pick from it. The smallest fix is a check up front. I count the points whose childCount is at most wayPointsNumber and return early when that count is zero. This uses the same test as the occupied branch, just inverted. Once at least one free point exists, the random retry ends with probability 1. I keep it and update its comment.

The fish factory has the same pattern and gets the same guard. A test should fill every point, call SpawnInScene on both factories a few more times, and assert that the fish and insect counts do not change and that the calls return.